In the mail workspace, double-clicking a message in the list does nothing. Users expect a double-click to open that message in its own window, the way other mail clients do, so they can read it separately from the list and reading pane.

The list in MailWorkspaceView reacts to SizeChanged, toggling the "narrow" class below 600 pixels wide, but it has no DoubleTapped handler. The view model that knows how to open a message in a window is the top-level MainViewModel, not the workspace's own _vm. I mean to reach it through TopLevel.GetTopLevel(this)?.DataContext. That method takes an email id, so I only need the selected EmailSummary's Id. I could bind a command from XAML instead, but that would need a relative lookup to the window's DataContext, and bindings of that kind are already touchy in this area: the row context menu needs a logical-tree lookup. A small code-behind handler is simpler.

I fire the async call and discard its result. That means any failure has to be handled inside OpenEmailInWindowAsync, which I still need to check. There are a few edge cases. If the double-tap lands while nothing is selected, or the top level's DataContext is not a MainViewModel, the handler does nothing. A test should check that double-tapping a selected row opens exactly that message's id, and that a double-tap with no selection is ignored.